When an in-game scene is built, finding an object by name sometimes returns a leftover empty placeholder rather than the real part that was built. This affects GameObject.Find and a test script's `click`. The map, shop and game managers end up with two children of the same name. The built object should be the only one with that name, so lookups and scripted clicks reach the working UI.

Right now the setup adds the managers (lMap, lShop, lGame) and something fills their reference fields with blank child objects named after each field. Later the setup points many of those fields at parts it builds elsewhere. The blanks stay behind as children of the owner with the field's name. Because they are created first, a name lookup probably hits them before the real parts. My fix is to sweep each owner once its build is done, just before Activate(lRoot). I reflect over its instance fields, public and non-public, to collect every field name and every GameObject still referenced, either directly or through a Component. Then I destroy any direct child whose name matches a field but which nothing still references.

I prefer this over changing the field filling itself, because the filling cannot know in advance which fields the setup will replace. The check against references keeps blanks that are still in use. The null-checks use Unity's implicit bool, so destroyed or missing values are skipped. I collect the children into a list before calling DestroyImmediate, so the transform is not changed while I iterate it. Only direct children are touched, and only names that match fields, so the built hierarchy elsewhere is safe. A test should find, for example, a button in InGame_School by name and click it successfully. It should also assert there are no duplicate-named children under these managers.